When a folder's counts are updated, the stored folder table index never comes back to the caller. The update statement returns no rows, so the reader is always empty and FolderTableIndex stays zero even though the folder row exists. The readers and commands used for these writes are also never released, which can keep database handles open across many folder updates. The update should report the folder's real index, and every path should release its database objects, whether it succeeds, finds nothing or fails.

In the folder-update path, sqliteCmd2 runs an UPDATE on folders, matching on fkey and fname, through ExecuteReader. The index is copied from the first column only if checkDataReader.HasRows is true. A plain UPDATE yields no result set, so HasRows is always false and FolderTableIndex is left at zero. The row is written correctly, but the caller never learns its index. Nothing disposes the reader or the command either, not on success, not on the "not able to find any records" early return, and not in the catch block.

The smallest fix is to add a SELECT of foldertableindex to the same command text, using the same @fkey and @fname parameters and run after the UPDATE. The existing reader logic then sees the row and reads column zero as it already expects. I could run a separate ExecuteScalar or a second command, but that duplicates the parameter setup and moves away from the reader-based handling that is already in place. If no row matches, the SELECT is empty and behaviour is as before: the index stays zero. I'll dispose by hand and not wrap things in using blocks, because this code has several returns inside nested try blocks and the explicit calls fit its style. checkDataReader has to be declared before the try so the catch can reach it. It may still be null there if ExecuteReader itself threw, so the catch needs a null check. The early-return branch disposes the reader and command before returning, and the normal path disposes both after the try, before conn.Close().

The other update routine has the same leak with sqliteCmd, so I'll dispose it after the successful ExecuteNonQuery result is handled. A test should alter an existing folder and check that the returned FolderTableIndex equals the stored foldertableindex and is not zero. It should also check that a missing fkey/fname still leaves the index at zero, and that many updates in a row run without handles piling up or the database file staying locked.